Under Mono, adding a line to the chat log throws an exception when the new text wraps and the log control has keyboard focus. Messages should be appended in their own colour reliably, whatever the wrapping or focus, so the chat stays usable on Mono.

AddText currently collapses the selection, moves it to the end of ChatlogRTB, sets SelectionColor and then assigns SelectedText so the insertion takes that colour. Under Mono, assigning SelectedText at the end of the box throws when the line wraps while the log holds focus. That makes the insertion path itself the problem, so I want to avoid SelectedText entirely rather than, say, moving focus away first, which would disturb the user and still rely on the fragile call. Instead I remember TextLength, use AppendText, select the range from that start to the new end, set SelectionColor, and collapse the selection back to the end so later typing or appends don't recolour it.

The empty-string early return stays. Another form has an identical AddText with the same pattern, so it gets the same treatment; other copies probably deserve a look. A test should check that appended text keeps its colour, that earlier text keeps its colour, and that wrapping with focus raises no exception.